The four protected helpers that send a request and return a DataTable or DataSet each wrap their single call in a try/catch that only rethrows. The catch variable is never used, so the compiler warns about it, and the wrapping adds noise without changing behaviour. Each helper should be reduced to a plain return of the service result, with exceptions still reaching callers unchanged.

Right now SendRequestReturnDt and SendRequestReturnDs, in both their generic form (taking a paramsInfo of type R) and their serviceName-only form, do the same thing. Each calls ServiceBuilder, then Result with either System.Data.DataTable or System.Data.DataSet, stores the value in a local, and returns it. All of this sits inside a try whose catch (Exception ex) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds no handling, no logging and no translation. It only costs an unused-variable warning and several lines per method.

I could drop just the "ex" name and keep the block, or add logging to the catch. Logging would change behaviour and belongs in a separate decision, and an empty catch-rethrow is still dead weight, so I'm removing the try/catch completely and returning the expression directly. The return value and the exceptions callers see should stay the same. Nothing else in the file has to change for this. A test should confirm that a failure inside ServiceBuilder or Result reaches the caller as the same exception type with its original stack, and that successful calls still return the DataTable or DataSet.